In the fee search handlers, the paging calls to BaseGetData.GetList and GetDefinitionList pass a variable called recordCount into the first out slot and pageCount into the second. The helper probably fills those slots the other way round, so the names say the opposite of what each variable holds. Nothing reads them yet, but the next person who does will get the page count where they expect the row count. Other report handlers use neutral or mixed names such as Total/Total2, PCount/RCount and TotalCount/PageCount. Every caller should name these two out values to match what the helper returns, with no change in behaviour.

Each method in this file declares two ints, recordCount and pageCount. It passes them as the two out arguments to BaseGetData.GetList, or to GetDefinitionList for the totals queries, with recordCount first. I believe the helper's first out parameter is the page count and the second is the record count, because the other handlers I am aligning will pass pageCount first and recordCount second. I still need to check the parameter names in the helper's signature before I rely on that. If I am right, every caller here has the labels reversed.

Behaviour does not depend on the names today. In the main list method the grid total comes from TotalSize in the first row of dsList.Tables[1], not from either out variable. The other methods just hand the DataSet to JSONHelper.ToEasyUiGrid. Neither out value is read after any of the calls. The danger is a later edit, for example someone replacing the TotalSize lookup with recordCount and quietly reporting the page count as the row total.

I could rename the variables and leave their positions alone, or use C# named arguments so the binding shows at the call site. I prefer to keep the names pageCount and recordCount and swap the order in which they are passed and declared, so the first out argument is pageCount and the second is recordCount. That is the form the other handlers take as they drop Total/Total2, PCount/RCount and TotalCount/PageCount. One pattern across the codebase is easier to search and review than a mix of named arguments in some places and positional ones in others. I also put pageCount first in the declarations so they read in the same order as the calls.

The same fix is needed in every call in this file. That covers the main fee list, the second fee list over view_HSPR_Fees_SearchFilter, the history list over view_HSPR_FeesHis_SearchFilter, and the two totals methods that call GetDefinitionList with page 1 and size 1. The other report handlers get the matching rename. I have to check that no remaining caller still passes the pair in the old order, because one leftover would bring back the confusion this is meant to remove.

There is no real edge case, because values reach only local variables that nothing reads. The early returns when there is no community ID stay as they are: they return an empty grid before any call is made. The totals queries that wrap sums in a select with a fixed FeesID of 0 keep their SQL unchanged. In the main list method the call sits inside a try block, and both variables are only assigned through out, so the compiler's definite-assignment rules apply as before.

A test should show the change is neutral. For the same request, with a community ID and page and rows set, each method should return the same EasyUI grid JSON as before, including the total taken from TotalSize. Ideally one test would also pin down the helper itself: after a paged call, the first out value is the page count and the second is the total row count. That fixes the meaning the new names depend on.